In BonusesTipUpdater, the timestamp parsed from Info.LastShow is stored in a local called CrossLaunchTime. The name suggests a different value than the time the tip was last shown, which makes the three-hour re-show check confusing to read. The variable should be named after what it holds, with no change in behavior.

Once FailCounter reaches 2, the updater parses Info.LastShow with SettingsGlobal.Instance.DefaultDateTimeStringFormat and InvariantCulture. It compares the result against DateTime.UtcNow. If strictly more than three hours have passed, it sets Show and resets FailCounter. The parsed value lands in a local named CrossLaunchTime. Nothing nearby explains that name, and it misleads anyone checking what the interval is measured from. Renaming it to LastShowTime makes the condition read as its comment describes.

This is a pure local rename of the declaration and its one use in the TotalHours comparison. The parse format, the strict greater-than-3 bound and the counter reset all stay as they are. I'm making the same kind of cleanup in CitySceneScript, where a lastLogin local actually holds LastEventOccured. Because the variable is local, no other code depends on it. Existing behavior is the only thing a test needs to pin: no re-show at exactly three hours, and a re-show just past three.